The measured size of a rich-text item with icons comes out too tall. The text's height and the icon row's height are added together, even though the icons sit beside the text, not above it. The item should be only as tall as its taller part plus padding. Otherwise it leaves wasted vertical space in the control.

The size calculation builds `mySize` from `textSize` (from `myPage.RichText.GetSize`), `imageWidth`, `imageHeight`, `padding` and `rightImageSize`. The width sums text width, icon widths, horizontal padding and the right image. That is correct, because everything sits in one row. The height, though, is `textSize.Height + imageHeight + padding.Vertical`, which stacks the icons on top of the text. The comment's own example gives 13+16+8 = 37, where the layout needs 16+8 = 24. The icons already contribute only their tallest height to `imageHeight`, so the only fix needed is to take `Math.Max(textSize.Height, imageHeight)` before adding the vertical padding.

The width formula stays as it is. I also update the comment so the worked example matches the new arithmetic. Two edge cases behave well under the max. With no icons, `imageHeight` is probably zero, so the text height wins. When the text is shorter than the icons, the icon height wins. A test should pin the example: text 40x13, icons 16x16 and 8x12, padding 4 all round, and rightImageSize 10 should give 82x24. A second case with text taller than the icons should give a height equal to the text height plus vertical padding.